The shared enum vocabulary that this output and import code depends on has been renamed across the project. That covers the error judge types, the question scoring types, and the sheet option attribute. This file still refers to the old member names, so it no longer builds against the shared definitions. I want it brought in line with the current enum names while keeping its behaviour: which errors block output, the ungraded-error check, the intermediate-question lookup, the free-format score conversion, and the katakana-to-number question naming. A broken build here stops the whole output path.

Today the file does several things. It blocks output when an error row with a positive count has judge type GRADE, NUMBER_TOOMANY, NUMBER_LESS or GRADE_GD. Output_UngradedErrorCheck flags any row whose judgeType contains the UNGRADED bit and whose errorCount is positive. Two switches turn symbols into points only for the nine FREE_* scoring types. An INTERMEDIATE question walks back to the nearest earlier row that is not intermediate. The half-width conversion on import is skipped for RECORD and for the free types. The questionNameType option is read under Attribute.SCANNING_INFO.

The problem is that the shared enums have moved on. Elsewhere the code now uses names such as ScoringTypeEnum.none, Skip, MatchFull and pointAddition, MarkGroupType.numMark, Attribute.Sheet, and new WorkingState names. The old identifiers this file uses no longer resolve. The fix is to rename each reference to its current equivalent: ErrorJudgeType to notScoring, multiMarkError and noMarkError; INTERMEDIATE and RECORD to Skip; the free types to markScoreAdd and numMark; SCANNING_INFO to Sheet.

I am renaming in place rather than comparing raw integers. The intermediate walk-back already compares a long.Parse result cast to int, so integer comparison would be possible throughout. But it would drop the meaning from every condition and make the next rename harder to follow. Adding alias members to the enums would also work, but that keeps two vocabularies alive, and the other files are already moving to the new names. The surrounding logic, the comments and the symbol-to-point conversion stay as they are.

The new vocabulary has fewer distinct members than the old, and several old names land on the same new one. GRADE and GRADE_GD both become notScoring, so that member appears twice in the blocking condition. The nine free types collapse onto markScoreAdd and numMark, so numMark repeats in both switches and in the && chain. Repeated labels in a C# switch do not compile, and repeated operands in the chain are redundant. So I need to check whether the new enum really has no separate members for those old types, because each of those spots needs a look before it builds cleanly. RECORD and INTERMEDIATE both mapping to Skip also deserves checking. If they really are one value, the free-format exclusion and the intermediate walk-back now key on the same member. The ungraded check tests notScoring as a bit flag, so I should confirm notScoring is a single bit; otherwise the & test means something different.

Beyond this file, scoring types are read from stored settings with long.Parse and a cast. If the renamed members carry different numeric values from the old ones, existing data would be classified differently without any error. I should check the enum's numeric values against what is stored. The companion files in CommonConfirmerBL and QuestionSettingUI are being renamed the same way. Any remaining references to SCANNING_INFO or the FREE_* names elsewhere probably need the same treatment.

Tests should pin down the following:
- Each blocking judge type adds its errorTypeName and other types do not.
- Output_UngradedErrorCheck is true for a combined flag value that includes notScoring with a positive count, and false at count zero.
- Rows [Q1, mid, mid] resolve to Q1 from either intermediate row.
- Every former free-format scoring type still goes through score conversion on both output and import.
- A first sheet with questionNameType set to the number type still converts katakana question names to numbers.